The file's using block is a cluttered pile of directives. Several namespaces appear more than once, Newtonsoft.Json among them, and many are never used. It should keep only the imports the code actually needs, so it reads cleanly and stops producing duplicate-using and unnecessary-using warnings.

Right now the header lists Newtonsoft.Json twice, Newtonsoft.Json.Linq twice and System twice. It also pulls in SkiaSharp, Markdig, System.Text.Json, System.Net.Http.Json, System.Security.Cryptography, mail and metrics namespaces, and a static MediaTypeNames import. Most of these look like leftovers. Going by the namespace usage, only JObject/JToken from Newtonsoft.Json.Linq and HttpUtility from System.Web seem to be referenced. I plan to keep just those two.

System, System.Threading.Tasks, System.Net.Http, System.Collections.Generic and the MAUI namespaces are probably covered by the project's implicit global usings. Removing them should be safe, but that still needs a check against the project settings. I also need to confirm that nothing uses a bare JsonConvert, SKColor, Markdown or System.Text.Json type before I drop those imports. The main risk is not ambiguity: with both JSON libraries imported, a bare name like JsonSerializer would already fail to compile, so no such name can bind differently once one of them goes. A clean build with no new errors is the test. I am applying the same cleanup to the sibling files for consistency.